Looking up an image format that is not yet cached can sometimes return null. The newly created format is held only through a weak reference before it is read back, so a garbage collection can reclaim it in between. The first lookup should always return a usable format.

Right now, when no cached provider matches, the lookup builds a new ImageFormatProvider from formatName and adds it to CachedImageFormatProviderList. It then calls TryGetTarget on the provider's ImageFormat weak reference to get the value it returns. The constructor creates the format from ImageFormatCreatorList and stores it only inside a WeakReference<ImageFormat>, so nothing holds a strong reference to it. A collection between construction and TryGetTarget can leave temp null, and the caller gets null on a first lookup.

I'll have the private constructor hand the created format back through an out parameter, so the caller holds a strong reference from the start. That keeps the weak-reference caching design unchanged. The other choice is a strong field on the provider, which would defeat the weak cache. The Jpeg-to-Jpg name mapping still happens before creation. The constructor is private, so probably only this call site needs updating. A test should force GC.Collect right after a fresh lookup and check the result is non-null.